Two methods in GamePlayProcess carry clutter that makes them harder to read. CaculateAngle writes its result into a temporary variable for no reason, and FindCircleIntersection casts values that are already float. The code should read cleaner, and results must not change.

CaculateAngle sets calcAngle to 0, overwrites it in both branches, then returns it. The variable adds nothing, so each branch can return directly: Mathf.PI - angle when angle > 0, otherwise -(Mathf.PI + angle). When angle is exactly 0 it still takes the else branch and returns -PI, as before. In FindCircleIntersection, Mathf.Sqrt already returns a float, and the literal 0 converts to float on its own, so both (float) casts go. The comparison (r0*r0) > (a*a) stays as it is, and so does the fallback of w = 0 when the radicand is not positive.

This is a readability cleanup only. I'm keeping the misspelled name CaculateAngle, since callers probably use it and renaming it is a separate job. Other work in the same sweep, such as the shortened BridgeController reference in BannerManager, is separate. A test should pin down CaculateAngle for positive, negative and zero inputs, plus the w = 0 fallback.